The ASI DG22 Sec. 4.11 equation reports in the NZS3404_1997 connection design show the plate inputs with the wrong units. The plate height h_p and thickness t_p are printed as force per length, and the yield stress f_y is printed as an area. The substituted values in the calculation output therefore carry nonsensical units, which misleads engineers checking the design and undermines confidence in the report. Both report variants of this equation should show h_p and t_p as lengths and f_y as a stress.

Both formatting blocks for the ASI DG22 Sec. 4.11 equation build an argument array for a template. In each block, h_p and t_p are formatted with ToSmartString using DataType.FORCE_PER_LENGTH, and f_y uses DataType.AREA. The phi term is Unitless and Result is FORCE. Those two look right. The three plate inputs are simply tagged with the wrong data types, probably copied from another equation. Because ToSmartString picks unit labels and probably unit conversion from the DataType, the printed substitutions read as kN/m-style quantities and areas rather than millimetres and megapascals.

The fix is to switch h_p and t_p to DataType.LENGTH and f_y to DataType.STRESS in both blocks. The two blocks differ only in their placeholder indices: the first has h_p, t_p and f_y at {13}–{15}, and the second has them at {12}–{14}. I leave the "{2}[" and "]{2}" wrappers and the index order alone, so the templates keep lining up. I am not touching the calculation itself, only how values are displayed. Since Result stays FORCE, a length × length × stress product printing as a force is now dimensionally consistent.

One thing to check is whether ToSmartString converts magnitudes as well as labels. If it does, the numbers shown will also change, not just the unit text. Those numbers should now match the values the engineer entered. A test should render both variants with known h_p, t_p and f_y and assert that the substituted strings carry length and stress units with the expected magnitudes. It should also assert that the result line still shows the force.